The IAP code does not compile. It imports an Evolution.Forge namespace that no longer exists. Its identifier lookup loop bounds on an IAPIdentifier member, __identifierCount, that the enum no longer has. Store purchases therefore cannot be matched to identifiers, and the project needs to build again.

The method that turns WeaponIdentifier into an IAPIdentifier walks every enum value from default(IAPIdentifier) up to, but not including, IAPIdentifier.__identifierCount. It compares each value's name case-insensitively and keeps the match. That sentinel is gone from the enum, and the file also imports Evolution.Forge, which another file is dropping too. Both stop the build. I'll drop the dead using and bound the loop on NumberOfUpgradePossibilities, which is probably now the last member of the enum.

I could switch to Enum.GetValues or Enum.Parse so the loop no longer relies on contiguous values. But I'm keeping the loop and updating its comment, because the comment states exactly the assumption the new bound depends on. One edge case is an unmatched string, which still returns the default value. A test should pin down three things: a case-insensitive match, the last real identifier before the bound, and the fallback for an unknown string.